The ticket search filter casts the incoming object to a single TicketObject but stores it in a variable named `records`, as if it were a collection. That misleads anyone reading or extending the filter. The variable should get a name that matches what it holds, and search behaviour must stay exactly as it is.

The filter callback takes `obj`, casts it with `as TicketObject` and checks it for null. It then matches the lowercased search text against EmployeeNumberWithFullName, TicketNumber, TicketStatus and BusinessUnitName. Each call handles one ticket, but the local is called `records`. The plural suggests a list and could lead someone to loop over it or treat it like one. I'm renaming it to `record` and leaving the cast, the null check, the four comparisons and the return untouched. Related viewmodels get the same treatment: `desController`, `sqlResults`, `buDropdownBuild` and `employeesTemp` become `query`, `records`, `buText` and `employeeRecordsForClocking`.

This is a pure rename with no change in behaviour. The existing quirks stay as they are. TicketNumber is compared without lowercasing, and a null field would probably still throw inside the try. Fixing those belongs in a separate change. It's still worth one test that filters tickets by employee name, ticket number, status and business unit, so we can confirm results match what they were before the rename.